This data page raises compiler and code-analysis warnings for redundant code: casts that do nothing and a local variable in the grid's data-source handler that is declared but never used. The same noise shows up across the other data pages, and it buries warnings that matter. I want this page cleaned up so those warnings go away. The grid must behave exactly as before: same editors, widths, validation attributes and masks, and the same value extraction and sorting. This is a readability and hygiene pass only.

In the grid's item-created handler, the page fetches each column editor with `GetColumnEditor`, converts it with `as GridTextBoxColumnEditor`, reads `TextBoxControl`, and then casts the result to `TextBox`. It does this for `GridColumn_OFERTA_DESTINO`, `GridColumn_PERC_DESTINO` and `GridColumn_CAT_ID`. `TextBoxControl` is already typed as a `TextBox`, so that outer cast converts nothing and only adds clutter. In the same way, `FillGridValues` takes a `GridEditableItem` parameter and then casts `editableItem` to `(GridEditableItem)` again before passing it to `ExtractValuesFromItem`. In `Grid_NeedDataSource`, `string orderBy = ""` is declared near the top. As far as I can tell the method never reads it, so it probably just produces an unused-variable warning.

The fix is to delete the dead parts and leave everything else alone. I'm dropping the `(TextBox)` casts and keeping the `as GridTextBoxColumnEditor` conversion. One could argue for switching to a hard cast so that a wrong editor type fails loudly instead of causing a null dereference. That would change how failures show up, though, and this pass is meant to change behaviour nowhere. The null case stays exactly as it is today.

For the local, I need to confirm nothing later in `Grid_NeedDataSource` reads `orderBy`, including inside the sort-expression loop. If it is read anywhere, removing the declaration won't compile, so the build itself will catch a mistake there. The same kind of cleanup is happening on other pages: redundant `ToString()` on strings, `(Control)Grid` casts before `.ID`, unused ID locals, and pointless `+ ""` concatenations. I'll keep this file's edits in that same style and not refactor the surrounding logic.

Because every edit removes a cast that is a no-op or a variable that is never used, runtime behaviour should be identical. Tests should check the following:
- The edit form still renders the three text boxes at width 78.
- Each box still carries the `data-validation-engine` and `data-validation-message` attributes with their current texts.
- `PERC_DESTINO` still gets the `onblur`/`isGrid` attributes and masks.
- Insert and update still extract the same hashtable of values.
- Sorting the grid still orders the records as before.

A clean build with the targeted warnings gone is the main check that the work is done.